The streaming callback test checks that local devices and remote apps get listed and that the other side's choice is taken without being echoed back. It says nothing about devices being announced twice or being removed, so a device that lingers or is duplicated could go unnoticed. The test should pin down that a repeated add keeps one entry and that removal takes output and input devices off their lists.

The C3 test in EngineCallbackTests sends the streaming-side local device and remote process messages. It asserts that DeviceViewModel lists and selects output device 5 and that ProcessViewModel lists and selects process 40. It never sends OutputDeviceAddedLocal a second time, and it never sends OutputDeviceRemovedLocal or InputDeviceRemovedLocal. How the view model deals with a duplicate add or with a removal therefore goes unchecked. Removal is the subtle case. By then the listed device may have been named or otherwise touched by the view, so the entry may no longer equal the freshly built Device passed with the removal message. I expect the removal handler matches on something stable such as DeviceID, but I still need to look at the handler to confirm that.

I am extending this test and not adding a new one, because the needed state (device 5 selected, microphone 7 listed) already exists at its end. After the existing asserts I resend the add for device 5 and assert that OutputDevices still holds exactly one "Speakers". Then I send the output removal for 5 and the input removal for 7, and assert that both OutputDevices and InputDevices are empty. I also rename the test so it says it drops removed devices.